ChestManager still looks up its data controllers through the old DataTags.DataType ids, CHESTS and LEVEL_CHESTS. The rest of the game now identifies data controllers by one game-specific set of ids. The scene setup builds one DataController per id in that set, and the tutorial loader already reads its data through it. Chest loading and the chest and level-chest save paths should use the same ids. Otherwise chest data may not line up with the controllers the scenes actually create, and chests could load or save nothing.

Today ChestManager reads saved chest and level-chest JSON, and writes it back, by calling DataManager.GetDataController with a cast of DataTags.DataType.CHESTS or DataTags.DataType.LEVEL_CHESTS. The scene builder now creates the DataManager with one child DataController per Ben10DataControllerType id. The tutorial code has moved to Ben10DataControllerType.Tutorials. ChestManager is one of the remaining callers on the old enum. If the old and new values differ, GetDataController hands back null or the wrong controller. The load path guards against null, so chests would quietly come up empty. The save paths call SetNewData and SaveData straight on the result, with no null check.

The fix is to use Ben10DataControllerType.Chests and Ben10DataControllerType.LevelChests in all six lookups, two in the load path and two per save method. I keep the int cast because GetDataController takes an int. I considered keeping DataTags and giving it matching values, but that would leave two sources of truth, and the scene setup already keys on the new enum. The save semantics stay as they are: the stored list is replaced, not merged, then LoadAllChests(true) reloads it.

Other callers of DataTags.DataType still need a look. If none remain, DataTags can probably go. A test should build the data scene, save a chest list and a level-chest list, reload them, and check that both come back. It should also check that neither lookup returns null, and that each list lands in its own controller and not the other.